Passwords from the user list are saved to the local user table exactly as typed, and login compares them as plain text. Only a salted digest of each password should be stored. Separately, getting the current user returns the table's first row rather than the user who actually logged in.

Right now, when the user list is saved, each `UserEntity` gets `Sifre = u.Sifre` unchanged, and login checks `user.Sifre == password`. I want to store the `UserService.SifreOzeti` result instead: PBKDF2-SHA256 with a random salt, kept as "salt:digest". Login then uses `SifreDogrula`, which re-derives the digest with the stored salt and compares it with a fixed-time comparison. A null `Sifre` is hashed as an empty string, so saving never fails on it. Rows saved before this change have no ":" part, so `SifreDogrula` rejects them. The user list probably has to be synced again before those users can log in.

`GetCurrentUserAsync` returns `Table<UserEntity>().FirstOrDefault()`, which is just the first stored user. It should take the logged-in `kullaniciAdi` and match on it, so every caller needs a look to pass the name. A test should check that after seeding, no stored `Sifre` still equals the known plain password "1234".